The user-tracking manager names its transition-view handler `send_view_tarnsition_event`, a misspelling. Other identifiers in the codebase carry similar typos, such as `CreationProperites`. These names are hard to search for and look sloppy. The misspellings should be corrected without changing any tracked event names or behaviour.

The tracking manager subscribes its handlers to the view events in the constructor. One of them, `send_view_tarnsition_event`, is subscribed to `ShowTransitionViewEvent` and sends `view.transition`. The only defect is the identifier's spelling. The string sent to tracking is already correct, and it must stay exactly as it is so the analytics data keeps lining up. Nobody should be able to see the rename from outside.

I am renaming the method to `send_view_transition_event` and updating the subscription that points to it. The method is public, so I still need to search the project for any other caller or test that refers to the old name. The same cleanup covers `CreationProperites`, which becomes `CreationProperties` in the start view model and wherever the property is declared. I prefer a straight rename to a forwarding alias because nothing outside the solution depends on these names. To pin this down, a test should publish `ShowTransitionViewEvent` and check that `view.transition` is still sent.